The note in the player's things speaks of a cellar key hanging behind a clock, but the level has neither a clock nor a key lying anywhere. The player needs to find that key, pick it up, and open the cellar door with it. A test should prove the whole path works.

Today the brass key exists only as an inventory item in the library, item_key_brass in the Keys group. It has no pickup, so nothing can be placed in the world. The scene of the player's things has the board with the note and map, the crate on its shelf at z = 8, and the shop counter with its scale. It has no clock. I'll give the key item a pickup, pickup_key_brass, and register both in the items list the way bandage and the weapons are. Each placed pickup carries its own lock through SetKeyId, so one brass key config can serve many doors. I'll put a clock with a box collider at z = 9.6 beside the shelf, and a key named "Cellar Key" at x = 2.4 behind it, with key id "cellar".

The test walks along the board and shelf until z >= 9.15 and asserts that the key is selected. It presses F and checks two things: the object named "Cellar Key" is gone, and the screen shows a "Picked up" line. It then turns back to the rows and stands at 14 before the cellar door. The first use unlocks the door and the second opens it, so the door_opened count should rise by exactly one. That pins down both the pickup and the id match.